The page settings layout popup in the PDF viewer keeps its background when the theme's colour for it changes. It should follow that colour, so the popup matches the active theme (for example after a switch between light and dark) instead of showing a stale background.

The PropertyChanged handler of the page settings layout view reacts only to "IsVisible". When that fires and the content is an SfToolbar, it re-syncs the highlighted item from the viewer's mode, treating anything but Continuous as page by page. Nothing in the handler watches PageSettingsLayoutViewBackgroundColor, which is probably a bindable property that the theme sets. So when the theme updates it, the view's Background is never assigned.

The handler is already subscribed to property changes, so I can add one more check there. When the changed property's name matches nameof(PageSettingsLayoutViewBackgroundColor), I copy its value into this.Background. That avoids a separate callback, and the IsVisible branch stays as it is. I still need to check whether the initial value is applied somewhere else, because this handler only runs on a change. A test should set the colour property and then assert that Background follows it, and that toggling IsVisible still re-syncs the highlight.